The daily hero-distance activity (one task a day, each tied to a hero) has no end-to-end coverage. Nothing confirms that tapping Go on today's task selects that task's hero and leads to the endless run, or that the meters run afterward count toward today's task only. A regression test should pin down this whole flow so progress cannot silently go uncounted or land on the wrong day.

I want a test in ActivityTests that drives the real flow. The player enters the hub with endless unlocked, the activities panel is opened, and the third content tab shows the hero-distance bars. Only one task per day has an interactable Go button, so I find today's bar by that rather than hardcoding an index. That also makes the test fail clearly with "no task runs today" if the calendar logic breaks. The first tap on Go should only switch m_curFightingHeroId to the task's hero (100001 in this setup). The second tap opens the endless ready panel, and from there I start the game through FightReadyPanel's OnClickBtGameStart. Then I wait for the scene to be "test", for a hero, and for MapRoot to be inited.

To finish the run in a predictable way I want to reuse BattleTests.DieOnTheLeftWall instead of writing my own death loop. It is private static today, so I'll make it internal. After death I read BattleData's meter and require it to be positive. I then check two things on the HERO_MODEL_DISTANCE rows: today's row advanced by exactly that meter, and the sum over all rows equals it too, which proves no other day's task picked up progress.